The static fields behind the IntelliPrompt member-list pool and the SCPI edit box text in Module1 are named hm, hn, ho and hr. From those names you cannot tell which field is the pool, which is the write cursor, which is the item count, or which holds the last text returned. The two C runtime string search helpers have the same problem. Anyone reading the member-list or SCPI code, or the control tests that fill the pool, has to look up each declaration. Please give these descriptive names. Behaviour must stay exactly the same.

Today SetupIntelliPromptMemberListPool stores the requested size in ho and mallocs ho items into hn. It also sets hm to hn, so the engine can write each item through hm and step it forward. AddIntelliPromptMemberList returns early when the text box or hn is null. Otherwise it walks indices below ho and escapes each description. It builds an IntelliPromptMemberListItem with or without insert text, depending on whether pszInsertText is null. Finally it frees hn and nulls it. The SCPI text getter frees the previous hr with Marshal.FreeHGlobal. It then copies the editor text out with StringToHGlobalAnsi, stores the pointer in hr, and returns hr. It returns hr even when the catch swallows an exception, so the caller gets the last value it held.

Nothing here is broken. The problem is readability. The declarations carry comments, "where the engine writes its next item, the pool, its number of items", and every reader has to map those phrases back onto three one-letter-ish names. The helpers lv and lw behind strchr and strrchr have only a bare comment naming the C function. I want the names to say what the comments say: the pool, its next-item cursor, its size, the SCPI edit box text, and the C runtime strchr/strrchr that the overloads pass through to.

I'm keeping these as plain static fields and only renaming them. I'm not wrapping them in properties or folding them into one pool struct. The test fills the pool with `*Module1.hm++ = ...`, and engine-side code probably does the same pointer write and increment. A field keeps that working with no change in meaning. A property or struct would change how that code has to be written for no real gain. A pure rename also keeps malloc/free pairing and the FreeHGlobal pairing exactly as they are. While touching strchr and strrchr, I'll drop the `(sbyte *)` cast on the helper's return, since it already returns sbyte*.

There are no new edge cases, because no logic moves. Some orderings still matter, and the rename must not disturb them. A null text box leaves the pool allocated. A consumed pool is freed and nulled, so a second AddIntelliPromptMemberList call returns early. A null pszInsertText picks the three-argument constructor. The SCPI getter still frees the old buffer before it allocates the new one.

Everything that touches these names must change together. That covers the declarations and their comments in the other partial file of Module1, and the strchr/strrchr wrappers. It also covers the ControlTests code that writes through the cursor and asserts on the pool pointer. I still need to search the whole project for any other reference to hm, hn, ho, hr, lv or lw, especially engine code that fills the pool. None of these names are public, so nothing outside the assembly should depend on them.

The existing member-list test already pins the behaviour I care about. After a call with a null box the pool is still non-null. After a call with a real box it is null. The resulting items come back in case-insensitive sorted order, with the markup escaped in descriptions such as "B&lt;1&gt;" and insert text present only where it was given. A further call on an emptied pool must not add anything. That test only needs the new names. If it passes unchanged in substance, the rename is faithful. A similar check on the SCPI getter would be worth having if one doesn't exist. It would confirm that repeated calls return the current text and release the earlier buffer.